Several test classes each carry their own copy of the helper that runs a console command, waits a frame and returns what was printed. The copies are identical and could drift apart. The tests should share one definition so fixes to console capture apply everywhere.

In this diagnostics test class, Console(line) swaps System.Console.Out for a StringWriter. It then calls EngineLoop.Command(line) and Scene.Frames(1), restores the old writer in a finally block and returns the captured text. The same body appears almost word for word in at least two other test classes. One of them, PanelJobsTests, already exposes it as internal static. Each copy is a private place where the capture logic could go wrong on its own.

I'll keep Console as a thin local forwarder to PanelJobsTests.Console. That way the many call sites here and in the other classes keep reading the same and stay short. Pointing every caller at PanelJobsTests directly would give longer call sites and add nothing. Making the other classes inherit from it would tie unrelated test classes together. The restore-in-finally behaviour now lives in one spot. After this, the StringWriter import in this file may be unused and is worth checking. The existing tests that call Console should pass unchanged, which confirms the forwarding.